In levels 3 (moving platform), 4 (fire) and 10 (kraken), the hint treats a correct cube-2 swipe as a wrong move and calls for a restart. For example, in level 10, after swiping cube 1 right, swiping cube 2 up from cell 6 sets the restart flag. The hint should accept the scripted solution in every level, including the steps where cube 2 moves.

The `solutions` table in `PlayScenes` gives each design a comma-separated list of cells and a matching list of moves. The summary comment says the cells are where cube 1 sits before each move. Every cube-2 move in the table ("2U" in levels 3, 4 and 10) therefore has a cube-1 cell beside it: 1 in level 3, 2 in level 4 and 2 in level 10. The hint probably compares the swiped cell with this entry. A correct swipe on cube 2 then fails the comparison and turns on `Hint.Instance.RESTART`. The fix is to make each cell entry mean "the cell of the cube that moves." Levels 3 and 4 get cell 8 for their "2U" step, and level 10 gets cell 6. I also update the doc comment to match.

Changing the data is better than changing how the hint compares. The moves already name the cube, so the cell belongs to the same cube. Keeping cube 1's cell would need a second position track for cube 2. Levels with only "1" moves are unaffected. I still need to confirm the cube-2 start cells against each level layout, and that cube 2 has not moved before its swipe.

A test should load level 10 and swipe cell 1 right, then check that `RESTART` stays false. It should then swipe cell 6 up and check that `RESTART` is still false.